In the colour ball balancing puzzle, the scales are judged as if each ball sat in its own numbered slot, not where the player actually put it. Placing balls in a different order gives a wrong balance, so the compartment opens or stays shut wrongly. Weights should follow actual positions.

When a ball is placed at position i, the code marks m_weightOnArrange[i], bumps count and calls CheckWieght. It never moves the ball in m_balls or m_weight. Both arrays stay in their starting order, and only SwapBalls keeps them paired afterwards. So if ball 5 goes to position 6 and ball 6 to position 5, the weights are still read as if each ball were in its own slot. Later swaps then act on the wrong layout.

I could keep a separate position-to-ball map. But SwapBalls already treats the slot index as the position, so the simpler fix is to make placement follow the same rule. I find the placed ball's slot k with Array.IndexOf on m_balls and swap entries k and i in both m_balls and m_weight. The ball pushed to k has probably not been placed yet, so a later placement finds it again. When k equals i, the swap does nothing. IndexOf returns -1 if m_selectedBall is somehow not in m_balls, and that still needs a check. The doc comment on m_weight should say the slot is the position.

A test should place balls 5 and 6 crossed, then check two swaps. A swap that leaves the balance wrong must keep the compartment closed. A swap that makes it right must let the key be picked up.